The document list element control no longer compiles. Its imports point at namespaces that, after the DTS and DOCX reshuffle, no longer hold what it needs, so the document type in its initializer cannot be found. It should build again and still take the same short document data.

Right now the control imports IxvoNo.DTS.ClientInfo and takes a bare Document in Initialize. It also imports IxvoNo.DOCX.Extensions and IxvoNo.DOCX.Root. In the reworked DTS, ClientInfo is probably a type holding Document rather than a namespace, much as ProductsList is now pulled in with using static elsewhere. That means the using directive fails. The two DOCX imports probably either fail too or serve nothing, so I drop all three.

For the parameter I could add using static IxvoNo.DTS.ClientInfo, as the ProductsList file does. But a bare Document is a common name and could be ambiguous with other Document types. Writing ClientInfo.Document resolves through the existing using IxvoNo.DTS and keeps the origin explicit. Callers still pass the same object, so only the signature's spelling changes. What matters is that the project compiles and that Initialize still accepts the DTS short document data. Any other file that still imports those namespaces needs a look as well.